Several enums used by plant-test plans and equipment-profile diagnostics are each defined in more than one place, and the copies disagree, for example on which interpolation modes exist. Each enum should be defined once, with every supported value, so the project builds and stored plans read back correctly.

Right now the models file defines PlantTestCriterionSeverity, PlantTestCriterionKind, PlantTestInterpolation and PlantTestDiagnosticSeverity inline, just above PlantTestPhaseDefinition. PlantTestInterpolation is also declared next to PlantTestOutcome, where it has only Step and Ramp. The services file declares EquipmentProfileDiagnosticSeverity directly above EquipmentProfileDiagnostic. Duplicate declarations with the same name either fail to compile or resolve to whichever copy a file happens to import. My plan is to delete the inline copies and keep one definition of each enum, probably in a shared place. I still need to confirm where the remaining definitions live and that every user's using directives reach them.

For interpolation I keep the declaration beside PlantTestOutcome and append Linear after Ramp, so Step and Ramp keep their current numbers. The inline copy also has Hold, and its values are numbered differently, so I need to find any code or saved data that uses Hold or numeric values from that copy. PlantTestCriterionKind carries a warning that stored plans may save it as numbers, so whichever copy survives must keep that member order and the comment. EquipmentProfileDiagnosticSeverity must stay ordered from least to most severe. Tests should check these numeric values, that each enum resolves to a single type, and that a plan using Linear round-trips through JSON.